The anonymous delegates in QuestHidenRoot that walk the hidden-route piece lists use a generic parameter name, `obj`. One is the cleanup loop that destroys pieces, the other is the reveal loop that fades in quads and attaches particles. The name says nothing about what is iterated, so the reveal code is harder to read. The parameters should have descriptive names, and behaviour must not change.

Two `ForEach` calls over `roots` in this class take `delegate(GameObject obj)`. The first destroys each non-null entry from `m_PieceList`. The second looks up the "Quad" and "Quad_road" children, runs `iTween.ValueTo` on the object, and in the completion path reparents a particle under it and zeroes its `localPosition`. Every item is a route piece, so I'm renaming the parameter to `piece`. I'm using a rename and not a typed loop or an extracted method: the delegate bodies capture locals, and `cnt`-style delays may depend on closure order. Restructuring would risk changing timing, and all I want is readability. The balloon controller gets the same treatment, with `obj` becoming `cell`, so the naming stays consistent across both quest UI classes.

The main risk is a missed occurrence. Inside the closures `obj` appears in the null check, in `Destroy`, in both `FindChild` calls, as the iTween target, and in the particle parent assignment. Any one left behind would fail to compile, which is easy to catch. I also need to confirm that `piece` doesn't shadow an existing local or field in either method; that still needs a look. No test is needed beyond a compile and a quick visual check that the reveal sequence still staggers the same way.